Several methods in the Callemex.Asm asset code use local variable names that hide what the values are. In the image-saving method, the pieces of the comma-separated image id are called `imgId` and `maxNo`. In the attachment-copy method, the query is called `sql_1`. In the count query, the pieces are called `sqlq` and `sbb`. Anyone reading or debugging these methods has to trace each value to learn what it holds. Rename these locals so each name says what the value is. Runtime behaviour, the SQL text that is produced and the results must stay exactly the same.

In the image-saving method, `imgGuid` is split on a comma into `imgId`. Element 0 is the attachment guid. Element 1 is `maxNo`, and both go to `getImgContent`. The name `imgId` suggests a single id, not the pieces of a compound string. `maxNo` does not match what the value probably is. I guess it is a file length, so I want to call it `fileLen`. I should confirm that against `getImgContent` before settling on the name. The array itself becomes `guidParts`, because it holds the parts of the guid string.

In the attachment-copy method, `sql_1` is the SELECT against ATT_B1 that looks up rows by ATT_B1_30. `attachSql` says that directly.

In the count method, `sqlq` holds the output of `BuilderSqlString`. That string then gets " count(*) from (select " inserted just after "SELECT". `sbb` builds the wrapping count query, which is then passed to `DataAccessor.ExecuteScalar`. I'll use `selectSql` and `countSql`. Strictly, `selectSql` is no longer a plain select once the insert is applied. It is still the clearest name for the value that comes out of `BuilderSqlString` and is reused in place, so I'll keep reassigning it rather than add another local.

This is only a rename inside method bodies. No signatures, fields or string literals change, and the concatenation order, the `Replace("'", "''")` escaping, the `IndexOf("SELECT") + 6` offset and the where-clause assembly all stay as they are. No other code needs to change, because these are locals. I'll avoid names that clash with existing locals: `result`, `count`, `sql` and `dt` already exist in these methods. Because nothing else changes, any edge case such as an `imgGuid` with no comma behaves exactly as before.

Verification is simple. The project must compile. A test, or a manual check, should show that the count query string handed to `ExecuteScalar` is identical for a given column list, `strWhere` and `baseMeno10`. It should also show that the ATT_B1 lookup SQL is unchanged for a given `firstIds`, including one that contains a quote.